Callers who work with menu numbers, voucher types, strings and failed-row tables must currently write static calls such as IsCustomerCase(vtype) and cannot use the fluent form, for example menu_id.ToWorkFlowType() or vtype.IsCustomerCase(). We want these helpers usable as extension calls. Existing static calls and "using static" imports must keep working. Separately, there is no way to get the Excel file name for an export voucher type. We want GetExcelFileName to accept an AbExportVoucherType, named in the same way as the master-type file names.

Today ToWorkFlowType(int), GetSalesOrPurchase(AbMenuMaster) and IsCustomerCase(AbMenuMaster) are plain static methods. So are AddInFail, LeftString and JsonToDynamicObject elsewhere in the namespace. Callers cannot chain them on the value. The one Excel file-name helper takes a master type. It takes PrimaryName(master_type), strips everything but letters, digits, underscore and hyphen from the format, and adds "_" plus the format if any is left, then ".xlsx". Nothing builds the equivalent name for an export voucher type.

Adding "this" to the first parameter is the least intrusive fix, since static call sites compile unchanged. In AbValidateData the situation is reversed: IsNotValidDataSet and IsValidGUID are already extensions, and the goal is for "using static ABGeneral.AbValidateData" to reach them as plain methods. C# does not bring extension methods in as plain calls through "using static". So I strip "this" there and move thin extension wrappers into a separate AbValidateDataExtensions class that delegates to the plain ones. One cost is that ToWorkFlowType becomes an extension on every int, which widens IntelliSense. That is acceptable in this namespace.

For the voucher-type overload I reuse the same regex, so null and punctuation behave identically. The name uses the "_Export" infix, giving "Invoice_Export.xlsx", so it cannot collide with a master-type file of the same primary name that has no format. I still need to check that PrimaryName has an overload for AbExportVoucherType, or resolves sensibly for it. Tests should pin down several cases. A null or all-punctuation format should give "Name_Export.xlsx". A format with spaces or symbols should be stripped to its allowed characters. The static call and the extension call of IsCustomerCase and ToWorkFlowType should return the same result. IsValidGUID should be callable both statically and as value.IsValidGUID().